The drone hub's own carriers are not covered by any logistics test. Its work drones should start taking goods by the colony's delivery table once the hub is built. Its day drones should start doing so once an accumulator from the hub's stock, brought by the colony's drones, fuels them. Without a test, a broken hub can go unnoticed.

The test scene now gives building 155, the drone hub, real carriers. It gets two TECH_UNSAVED_DAY day drones docked at the hub and two TECH_UNSAVE work drones in its FireDrones. The hub also takes good 5, which it marks virtual, with a maximum of 10, so its stock has to be brought by the colony's drones. I want a logistics test that builds a hub with World.Construct and checks that both kinds of carrier actually start working. The work drone should reach State 1 fairly soon. The day drone should reach State 1 with a non-negative Tov_GetPut, which I read as having been given a pair from the delivery table, only after the accumulator arrives.

Running this at the default frame step would take a long time. I raise EngineLoop.FrameStep to 0.2 for the test and restore 0.02 in a finally block, the same way the building tests now do, so later tests are not affected. I check the work drone first, with a limit of 500 steps. Then I give the slower day-drone chain 3000. The position (11, 0, 31) sits near the colony, so the drones can reach it.